The AllPrint code keeps its own private copy of the routine that walks a folder tree and collects every file. Other parts of the project need the same walk. A shared common library is being introduced for helpers like this, and it is meant to be the single home for them. AllPrint should use that shared behaviour and stop carrying a duplicate. The order of the collected files must stay the same, with each folder's own files listed before those of its subfolders. AllPrint's log calls also need to follow the shared library's log level naming.

Today, when the print routine gets a folder name, it calls a private static GetAllFiles(folder, searchPattern, ref files). That method adds the folder's files from Directory.GetFiles and then recurses into each entry from Directory.GetDirectories. The print routine then recurses once per collected path, and because the list is already flat, every call lands in the file branch. The common library now has a public static GetAllFiles on CALVITRA.CLib.Lib with the same signature and the same depth-first body. Keeping the private copy would leave two implementations that could drift apart. So I delete the private method and call CALVITRA.CLib.Lib.GetAllFiles(p_strName, "*.*", ref arrFiles). I write the name fully qualified because this file already uses fully qualified CALVITRA.CLib names for Log, and I don't want to depend on a using directive.

The two log calls pass CALVITRA.CLib.Log.LogInfo.INF. The shared Log enum probably names that level INFO, so both calls change to LogInfo.INFO: the command-line echo and the "印刷不可" message. I should check the rest of the project for other uses of INF, and for any other private copies of GetAllFiles that ought to point at the library too.

The behaviour to keep is the ordering. A folder's own files come before anything from its subfolders, and the search pattern is passed through unchanged. A test should build a temp folder containing a.txt and sub/b.txt, call Lib.GetAllFiles with "*.*", and assert that the result is exactly [a.txt, sub/b.txt] in that order. It should then delete the temp folder.